The travel expense form does not build. Its code calls refresh routines for the expense categories and the expense summary under names that the form does not declare, and it imports namespaces that do not exist or are not used. Because of this, nobody can run the form. Deleting a lodging, meal, other or personal conveyance line should still show the server's message, then reload that category's list and the expense summary, so the totals stay correct. Success and error behaviour should otherwise stay as it is.

Each delete handler in this part of TravelExpenseForm checks rootObjDelMessage.Flag. When it is set, the handler shows the message and awaits two reloads: the category list (GetTravelLodgingExpense, GetTravelMealsExpense, GetTravelOtherExpense, GetPersonalConvayanceExpense) and then GetTravelSummary. Most of those names do not resolve on the form. The directive `using HRMS.ServiceLayer.ServiceClasses` treats ServiceClasses as a namespace, but the other parts use it through `using static`, so it is probably a class. HRMS.Model, HRMS.DBHelper, HRMS.TranslateExtension, HRMS.Services, the Travel view model and model namespaces, and Rg.Plugins.Popup.Animations are probably missing or unused. I still need to check each one before I drop it.

I don't want to add wrapper methods under the old names. I'd rather point every caller in every part of the partial class at the same loaders: getExpenseSummary, GetTravelMealExpense, LoadingContentAsyncF for the other-expense (F) lines, and LoadingContentAsyncE for personal conveyance (E). Another part of the form has its own private GetTravelOtherExpense, which duplicates the F loader, and I am removing it for that reason. Wrappers would bring that kind of duplication back. The lodging loader keeps its name. I also keep the order the same: the list first, then the summary. The failure branch stays untouched.

The sibling parts need the same renames and the `using static` form. A shared part also has to declare the fields that every part relies on. To test this, the form must compile. Then delete one line in each of the four categories and check that the list and the summary total both refresh. A failed delete should still take the else branch.